Messages sent with the /gt command appear in chat with the channel label "[GTeam]". That label is confusing to players, and the channel should appear as "[Faction]" instead. The chat tests need to expect the new label so they keep matching what players see.

The ChatTests case currently expects that saying "/gt Hi team" ends with "[GTeam][Bob]: Hi team". The other channels in the same test already have readable labels, such as "[Global]" and "[Private]". "GTeam" is an unclear abbreviation next to them, and "Faction" says what the channel is. The /gt command stays the same. Only the label shown in the message changes, so players' habits are not affected.

The production code that formats the channel label probably lives elsewhere and needs a look, since this test file is the only one touched here. In the test I only update the expected string for /gt to "[Faction][Bob]: Hi team". I leave the /g, /t, /pm and /r assertions as they are, so the test checks that only the /gt label changed and that the other channels still format their messages the same way.